The intro slides panel still depends on the persistence, game-state and UI types from the old SOLBEVAN namespaces. Those shared types now live under the SUG naming, so the panel no longer matches the rest of the UI and probably fails to build. It must use the SUG equivalents and keep its proceed behaviour and saved-data handling unchanged.

PnlIntroSlides pulls in Braravex.SOLBEVAN.Persistency, stores a SOLBEVANPersistentDataSystem, and fires SOLBEVANGameStateTriggers.ON_PROCEED when btnProceed is clicked. The persistence system, its data and the trigger constants are being renamed to the SUG family (Braravex.SUG.Persistency, SUGPersistentDataSystem, SUGGameStateTriggers). The language selection and tutorial panels move the same way. So this panel's using directives and type references point at names that are going away. I do a straight rename rather than adding aliases or shims. The panel class itself stays in namespace Braravex.SOLBEVAN, as the other panels do. I also add using Braravex.SUG.UI. My guess is that AbstractSlideSequencePanel or something the panel relies on now resolves from there, but I still need to check that.

Behaviour should be the same. The data object is fetched once in Init and changed in place, and Save persists those changes. OnSlideChanged is still wired to UpdateScreenOnSlideChanged, and the proceed button is still hidden at first. A check should confirm the project compiles and that pressing proceed on the intro slides still moves the game state forward through ON_PROCEED. Any remaining SOLBEVAN-prefixed references in files not yet touched need a search.